In GetTreeViewItemFromElement, the local variable that walks up the visual tree is named `foo`. The name says nothing about its role and makes the helper harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The extension method casts the incoming object to FrameworkElement and stores it in a local called `foo`. While that element and its visual parent are non-null, it replaces `foo` with the parent cast to FrameworkElement and assigns `foo as TreeViewItem` to `item`. When `doEvents` is set, it also calls DispatcherHelper.DoEvents on each step. The logic is fine. The placeholder name is the only problem, because it hides that the variable holds the current position in the upward walk.

I'm renaming it to `currentElement` and touching only its uses: the initial cast, the null check, the loop condition, the parent assignment and the TreeViewItem cast. I'm not restructuring the loop or changing how it stops, so behaviour is unchanged, including the case where a parent is not a FrameworkElement and the loop ends. The variable is local, so nothing outside the method needs to change. Existing tests, if there are any, should pass unchanged.